Search predictions fire unreliably. A burst of typing can trigger no lookup at all, or several lookups for one query. A query like "Ham" or a quickly typed "Central Park" should be looked up exactly once, with the final text, after typing pauses.

The debounce in GetPlacePredictions uses one shared flag, _needCancelPrevRequest. Every call sets it, waits 1.2 s, and runs the lookup only if the flag has been cleared by then. A call that finds the flag still set clears it and drops itself. So the outcome depends on how many calls overlap. A lone call always finds its own flag and cancels. With three overlapping calls, the first cancels and clears the flag, and then both later calls see it cleared. Both of them look up, which gives a duplicate list. A boolean cannot tell which call is the latest.

I'll replace it with an increasing counter. Each call takes its own number, and after the delay it runs only if the counter still holds that number. Exactly the last call wins. ClearSearch must bump the counter too, so a pending call is dropped instead of relying on a reset flag.

The test should type "Ham" and then a longer query, then wait past the delay. It should assert exactly two PredictedPlaceCollection changes and that the result matches the final text.